The Secondary Glazing System sheet opened from the menu (command 33900) is incomplete. Its rail page comes up as a bare dialog that exchanges nothing, and the pages that should follow it are absent: report, right length, style rules, vertical-opening rules and window-opening picture. The sheet also does not end on command 392. So what users type on those pages never reaches the sheet or its system object. The sheet should open with all of its pages and behave as the one built by hand in the tests. Entries should land where expected, and command 392 should close it.

Right now there are two rail-page constructors and two sheet vtables. The sheet's constructor embeds its pages from +168 and stops at qvg. That qvg builds a CSecGlzSysRailPage on the IDD_SG_RAIL template with only a runtime-class slot (&qvc, &qvd), so it has no DoDataExchange, no message map and no timer-50 OnInitDialog. The working version, SecGlzSysRailPage_Construct, sits beside the other pages' code with qvj, qvk and IDD_SECGLZ_SYS_RAIL, but only the test calls it. Likewise, the sheet constructor makes its own vtable with a destructor and no map or OnCmdMsg. SecGlzSysSheetVtbl has qyp and qys (command 392) but no destructor, and only the test uses it. That is why 392 does nothing on the menu-opened sheet.

I'll fold each pair into one. The rail constructor becomes qvg, using the full vtable and the CreateObject/class pair &qvc, &qvd. The IDD_SG_RAIL constant and its template go away in favour of IDD_SECGLZ_SYS_RAIL. SecGlzSysSheetVtbl gains the destructor slot, SheetWithEmbeddedPages_Destruct, and takes its size from SizeofSecGlzSysSheet. The sheet constructor then just uses that vtable. I'd rather do this than patch the sheet constructor's inline vtable, because then there is a single definition that both the menu path and the tests go through. The system object comes from CreateSecGlzSystemObject, not an ad hoc vtable with empty CStrings, so the page that reads it through +192 sees a real object.

The page list grows by qwp (416), SecGlzSysRLenPage_Construct (848), qyx (1080), raj (744) and SecGlzSysWOPicPage_Construct (480). The running offset must still add up inside 14084 bytes ahead of the object pointer at +14080. I need to check those sums. The folding-door sheet carries its own copy of the same destructor, so it should switch to the shared SheetWithEmbeddedPages_Destruct and lose the duplicate.

The test should stop assembling a sheet by hand and drive the real menu instead. It opens 33900 and goes to tabs 10 through 15. There it enters "x" and then 2.5 for the rail, checks 1369 and 1291, and sets the W1/P1 picture. It finishes with 392. It should pin exactly one "Please enter a number." error and rail 2.5 at page 10 +848. It should also pin report 1 at page 11 +392, vertical opening 1 at page 14 +720, and "P1" under W1 in the sheet's object. Timers should be zero on every sheet wait, and the screen should end at the main frame.